Cutting (moving) keywords and creatives between accounts or groups has several defects. When a web-account keyword or creative is cut into a mobile account, its original visit URL (and the creative's mobile show URL) is lost instead of being kept as the backup value. When a cut fails, the exception disappears without a trace, so nobody can tell why the operation returned false. Price data for the destination group of each moved keyword is not being refreshed. And copying plans can fail if the source plan list is null. All of these should behave correctly.

In the web-to-mobile branch of the keyword cut, the code sets keyword.VisitUrl to string.Empty and only then copies keyword.VisitUrl into keyword.VisitUrlBackup, so the backup always ends up empty. The creative path has the same ordering mistake for MobileVisitUrl/MobileVisitUrlBackup and MobileShowUrl/MobileShowUrlBackup. The fix is to save the backup first and clear the live field afterward. I thought about a temporary variable, but just swapping the two assignments is enough and keeps the existing style. The Tag and Preference lines after them stay as they are.

Both cut methods wrap their insert work in try/catch blocks with empty catch bodies and then return false. The comment before the keyword block even says exceptions are swallowed. I want to keep returning false so callers see no change, but log the exception through MyLog.DalSqlite.Print.Error with a short message for each method, one for keywords and one for creatives. I'll also update that comment so it says the exception is logged. Rethrowing would change the contract with callers, so I'm not doing that.

In the loop that builds oldUUIDListNew, oldListNew and crownKeywordIdList for moved keywords, URL data uuids are collected through updateUrlDataUuids, but the keyword's Groupuuid is never added to insertPriceDataUuids. As a result, price data for the receiving group is never produced. Adding keyword.Groupuuid at that point fixes it. insertPriceDataUuids is probably consumed later in the method, and I should check that it de-duplicates uuids, because many keywords share a group.

In the plan copy, srcPlanList is used behind a null check for the insert but is then cleared with no check, so a null return from the plan lookup throws. The clear needs the same guard.

For tests: cut a web keyword with a non-empty VisitUrl into a mobile account and assert that VisitUrlBackup keeps the original and VisitUrl is empty. Do the same for a creative's MobileVisitUrl and MobileShowUrl. Force the insert to throw and confirm the method returns false and writes a log entry. Check that price data is generated for the destination group after a cut. Copy an account that has no plans and confirm no exception is raised.